Our configuration code is full of redundant explicit casts, such as casts on null arguments, on values that already have the target type, and on interface owners. They make the code noisy and hard to read. Remove them across the affected files without changing behaviour.

In the frequency span validation rules, the GenericRule for the notch range has an activation condition. It checks that NotchFilterFrequency is not null and that both LowPassEnabled and HighPassEnabled are set. The null check casts NotchFilterFrequency to PhysicalValue first. The rule is already typed on PhysicalValue and the selector returns that property, so the property is probably already a PhysicalValue and the cast does nothing. I drop it and leave the condition otherwise untouched. The same kind of cleanup applies elsewhere: typed nulls, float casts on literals, and owner casts to IStaticDataEntityOwner or ISamplingSettingsOwner.

The one risk is semantic. If PhysicalValue overloads == or !=, comparing without the cast could bind to a different operator. This matters only if the property's declared type is not exactly PhysicalValue, which I should confirm. Elsewhere the risk is the same: dropping a cast must not change overload resolution. PointCount / Sampling.Rate becomes integer division if both are integers, so I check that Rate is a floating type. Removing the owner casts requires that EntityOwner is already typed to expose those members. A test should pin the notch rule: it reports NotchNotInRange only when the frequency is non-null and both filters are enabled.